When the converted collection rebuilds its items, for example after the source changes or Update is called, the old converted items are dropped without being disposed. Curve view models made by conversion hold resources and subscriptions, so they leak and may keep reacting after they are gone. Callers that own the converted items need a way to have them disposed on every rebuild, while other callers keep today's behaviour.

Today Update clears m_items and converts the source's items anew, so every rebuild throws the previous TTarget instances away. When TTarget is a view model that implements IDisposable, as the REM curve view models do, nothing ever disposes those instances. I cannot make disposal automatic, because some callers may convert into objects they do not own or that live elsewhere. So I am adding an opt-in constructor with a disposeItems flag that chains to the existing constructor and stores the flag in a readonly field. The existing constructor keeps its behaviour.

In Update, before Clear, I dispose each item that is IDisposable when the flag is set. I snapshot the items with ToList first, so a Dispose that touches the collection cannot break the loop. Items that are not IDisposable are skipped. The ReXr callers pass true. A test should check that the old items are disposed on rebuild when the flag is set, and are left alone when it is not.